The test harness can't choose a row in the weapons grid the way a user's click does, so the new slot save/load tests can't reach weapon data. It also starts driving the app before the main form is on screen, which makes those tests unreliable.

The timer's Tick handler reads App from the "b4p" named data slot. It stops waiting as soon as App and App.mainForm exist and the title starts with "GreyChar". A form can already carry its title before it is shown, so the test body may run while the app is still starting up. Its load logic has probably not finished at that point. I'll also require mainForm.Visible, so the harness waits until the form is actually displayed. If the form never becomes visible, the handler keeps returning, just as it does today for a missing form.

For the weapons grid, the app reacts to a click on a cell of tablewpn. Setting CurrentCell or selecting a row does not raise CellClick, and sending real mouse input is fragile. Instead I'll call DataGridView's protected OnCellClick through reflection, with instance and non-public binding, passing column 0 and the requested row. That reaches the same handler a first-cell click would. I still need to confirm that System.Reflection is imported for BindingFlags. Tests should check that choosing a row and switching slots keeps each weapon's Name and Note across a save and reload.